Asking a wight's BoneHelper for a bone type that has no name entry, such as None, throws an exception instead of reporting that there is no bone. Callers that pass None or an unmapped type should get a null transform, like any other missing bone, so they don't crash.

When a bone type is not yet in the `bones` cache, GetBone looks up `boneNames[type]` and searches the core's descendants with FindInChildren. The dictionary indexer throws KeyNotFoundException for any type without an entry. The doc comment even says so: every such type throws except Root, which is probably handled before this lookup. The enum now has None = -1 to mean "no bone", so callers can reasonably pass it. It should behave like a bone that is missing from the hierarchy, not crash.

I'll guard the lookup with ContainsKey and fall through to a null result. That null then goes into `bones[type]` the same way a failed name search does. I prefer this over special-casing None, because any other unmapped value is covered too. It also leaves Root and the name search untouched. The doc comment needs to say that unmapped types (None) have no bone. I still need to check whether the warnMissing path logs a warning for None, and whether that is noise. A test should pin down three things: GetBone(WightBone.None) returns null without throwing, a repeated call stays null, and a mapped bone like Head is still found by name.